The menu button scripts, Options among them, swap their sprites with a verbose non-generic component lookup and an `as` cast on every call. We want this replaced by the plain typed lookup everywhere, so the scripts are shorter, read more consistently and stay easy to maintain.

In Options, OnMouseDown and OnMouseUpAsButton each fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and an `as` cast, then assign DownClick or UpClick. The same pattern is repeated across the other button scripts: GFXLow, GFXHigh, Exit, BackToVehicleSel, BackToMainMenu and LevelSelectionFade. AudioListenerOn and AudioListenerOff use it too, but to read and write color rather than sprite. The generic GetComponent<SpriteRenderer>() returns the same component, already typed. Dropping the redundant `this.` and the cast makes the intent obvious. When the component is missing, the old code gets null from the failed `as` cast, and the new call probably also returns null, so the access still fails the same way.

I am only changing the lookup here. I am not caching the renderer in a field, because that would change when the lookup happens. The camera and fade animation calls stay as they are. A quick manual check should confirm that pressing and releasing each click button still swaps to DownClick and then back to UpClick.